When a daily or weekly challenge is finished, a reward popup names that challenge and its coin reward. The payout happens only when the player taps OK. If a new challenge is chosen while the popup is still open, for example because midnight passes and the daily rolls over, tapping OK pays the new challenge's reward instead of the one shown. It also clears the new, unfinished challenge. Confirming should pay exactly the challenge the popup describes, pay it only once, and leave any newly picked challenge active and untouched.

When CurrentDailyChallenge.IsDone is true, the code opens a popup whose text is built from CurrentDailyChallenge right away. The OK delegate, though, reads the CurrentDailyChallenge property again when it runs. It calls AddVirtualCurrency with that challenge's CoinReward and then sets the property to null. The weekly branch does the same with CurrentWeeklyChallenge. The popup text and the payout can therefore refer to two different objects. If a new challenge replaces the old one before the tap, the player is paid the new challenge's reward, and the fresh challenge is thrown away before it has been played.

My fix is to capture the challenge in a local before calling ShowPopup and have the delegate use only that local. I could also read the reward into a local int, but that only fixes the amount. The delegate would still null out whatever challenge is current at tap time. Holding the Challenge object solves both problems. The delegate pays that object's CoinReward and clears the property only if it still points at that same object, so a newly picked challenge stays in place.

There is also a double-pay risk. The same done challenge could trigger a second popup, or the confirm could fire twice. I will guard the payout with the captured challenge's IsDone and set IsDone to false once it has paid. After that, any later confirm for the same object does nothing. The daily and weekly branches need identical handling. Nothing outside this file has to change for this fix. I will also clamp each rule's share in Challenge.CompletionPercentage and update its doc comment alongside it.

The test should open the reward popup for a finished daily challenge. While the popup is up, it should force the daily start time into the past so a new challenge is picked, and check that the new one is not done. It should then tap OK and assert that coins went up by the shown reward, 250. Finally, Challenges.Instance.CurrentDailyChallenge must still be the same new challenge object, not null.